The car stats panel always shows metric labels: "0-100km/h", "0-160km/h", "100-0km/h", and "km/h" after top speed and skid pad. This happens even when the player's region is set to imperial units. The labels should follow the region's unit setting, so imperial players see the familiar mph benchmarks (0-60, 0-100, 60-0) and mph units. The panel then stays consistent with the rest of the game.

GetInfoText in CarStatsInfo2 builds six strings, and every speed label is hardcoded in metric. RegionSettings already knows the player's choice: its instance exposes IsMetricUnits and GetSpeedUnitsName. I'll read both once at the top of the method. The unit suffix comes from GetSpeedUnitsName, so the wording matches whatever the rest of the game shows, and I avoid hardcoding "mph" here. IsMetricUnits picks the benchmark numbers. Metric keeps 0-100, 0-160 and 100-0, and imperial uses 0-60, 0-100 and 60-0, which are the roughly equivalent standard figures. The "1/4 miles" line has no speed unit, so it stays as it is.

The values still come from m_AccTimeTo100kmh, m_TopSpeedKmh, m_SkidPad40mSpeedKmh and the others through MakeCompound. This change only fixes the labels. I still need to check whether those values, or MakeCompound itself, already follow the region setting, because the numbers have to agree with the new mph labels. That matters most for top speed and skid pad, where the unit sits right beside the figure.

The test should create a fresh RegionSettings instance with a temporary persistentDataPath. If the instance starts out metric, it should switch to imperial. Then it builds a CarStatsInfo2 for a real car and asserts two things: the first text starts with "0-60mph: " and the top speed line ends with " mph". Those checks pin down both the benchmark choice and the unit suffix.